When a phonebook entry is loaded, the site name, type, address and phone are read only into private fields. The public SiteName, SiteType, SiteAddress and SitePhone values stay unset. Callers reading an entry's site details need those properties filled from the loaded data.

Right now the parsing block reads the SITE_NAME, SITE_TYPE, SITE_ADDRESS and SITE_PHONE tokens from the buffer into _siteName, _siteType, _siteAddr and _sitePhone, each falling back to string.Empty. The corresponding public properties, SiteName, SiteType, SiteAddress and SitePhone, are probably separate members, perhaps auto-properties, that aren't tied to those fields. That would explain why consumers see nothing after a load. I still need to check how they are declared.

The smallest fix is to set both the field and the property from the same token in one chained assignment. That keeps any existing code that reads the private fields working and fills the public side too. Rewiring the properties to wrap the fields would also work, but it changes more surface. Because of the null-coalescing, both sides still get an empty string when a token is missing. I should also check whether the properties' setters have side effects.

A test should load an entry that has all four site tokens and confirm each property matches. It should also load one with a token missing and confirm that property is an empty string, not null.